The geometry helpers are hard to read because many locals carry meaningless names such as num, num2, num7, array and array2. This affects the circular buffer's indexing and slicing, the FFT routines, the cone builder, the angle unwrapping and the complex-number formatting. Reviewers have to trace every line to learn what each value holds, and some explanatory comments even refer to these opaque names. I want the locals to say what they hold and the comments to match, with no change in behaviour, so the numeric code can be reviewed and maintained with confidence.

Much of this file uses locals named num, num2 through num8, array and array2, and obj. In the circular buffer, the value that InternalIndex returns is a physical slot in the backing array, but it is called num in the indexer, in MoveFront and MoveBack, and in InternalIndex itself, and Back's own slot is also called num. Slice juggles num, num2 and num3 for the start slot, the end slot and the length of the first copied run. In fft_int, num counts the stages, num2 is a shrinking copy of the length, num3 is the number of blocks per stage, num4 is the half-block width, num5 is the running position, num6 is the twiddle index, and num7 and num8 are the partner element's real and imaginary parts. The comment above the butterfly loops explains the scheme in terms of num3, num4 and num6, so it only helps a reader who already holds that mapping in their head.

The problem is readability, not correctness. I want each name to state its role: slot and newSlot in the buffer, startSlot, endSlot, firstLength and result in Slice, and segments in ToArray and the segment loop. In the numeric routines I want sumSquares, imag, reversed, twiddles, input, scale, work, stages, n, blocks, halfWidth, pos, twiddleIndex, otherR, otherI and reordered. In the cone and unwrapping code I want radius, segmentCount, tanAngle and diff, and matrix in getMatrix. The comments on fft_int must switch to the new names in the same edit, or they become misleading.

I am keeping this to renames only. Some expressions invite restructuring, such as the nested conditional that computes the first copy length in Slice, the paired checks in MoveBack, and the ref local in Increment. Folding any of those into a rewrite would make it hard to confirm that nothing changed. Any question about those bounds belongs in a separate change that can be reviewed on its merits. Locals that are already understandable, such as r, i2, length, list and list2, I leave alone to keep the change small.

The main risk is a name collision or a missed occurrence. Each new name must be unique in its scope. In fft_int, n must not clash with c or W. In the indexer, the getter and setter each declare slot in separate blocks, which is fine. In the complex ToString, imag only needs to differ from the property I. Every use has to move with its declaration. That includes the twiddle reads W[twiddleIndex], the bitrev(i, stages) call in the reorder loop, and the two Array.Copy calls in the wrapped branch of Slice, where firstLength serves both as a count and as a destination offset.

The same cleanup probably needs to reach other files that use this style, such as the profile drawing, the eboss curtain rendering and the PDF report helpers. Each of those should get the same rule: rename, fix any comment that names the old variable, and change nothing else.

Since behaviour must not change, tests should pin the current outputs before and after the rename. Useful cases include indexing across the wrap point, Back when end is 0, Slice over a wrapped range, and ToArray ordering. For the numeric code: an 8-point FFT against known values, an IFFT round trip, and bitrev with 3 bits. Also the complex ToString giving "3 -2 i" for 3 - 2i, the standard deviation against a target, the cone radius and height from angle and volume, and angle unwrapping from 350 to 10 giving 370.